Two live end-to-end generator tests each carry their own copy of the same long setup. One is the beekeeper-hut test and the other is the orchard test in a separate test file. The setup signs in, files an idea as the companion would, names the hero, sends the Start Game Now request and runs the generator. The copies already differ slightly, because the hut test adds an extra note about proper character names. Any change to how StartGameNow phrases its request has to be made by hand in both places, and they will drift. I want one shared way to run this flow, with each test stating only its idea, location id and summary, hero name, and any extra notes.

Right now the hut test in GeneratorTests builds its game inside an OnLoop lambda with a 600 timeout. The lambda calls SignInAndSetUpSwitchboard and takes the StoryLLM. It builds an Inspiration with a location entry holding the idea and a "char_player" character entry naming the hero, and it asks the LLM for a GameSuggestion using the Start Game Now prompt text. It maps the suggestion onto a GamePrompt, creates and sets the current AIGameDefinition, runs GameGenerator.Obj.GenerateGame, and returns the suggestion and the definition. The orchard test in the other file repeats all of this through GeneratorTests.SignInAndSetUpSwitchboard.

Comparing the two copies, only four things differ: the location id, the summary, the hero's name, and the notes text. The orchard test stops after the line about needing 2 to 4 characters. The hut test goes on with a newline and a bullet saying every character needs a proper given name and that role labels like 'Player' or 'Hero' are not valid. Everything else matches, including the category, progress values, the "char_player" id, the player-character description and the "Start Game Now" label.

I'll add an internal static helper on GeneratorTests, GenerateFromIdea(idea, id, summary, hero, notes = ""). It wraps the same OnLoop body with the same 600 timeout and returns the (GameSuggestion, AIGameDefinition) tuple, so the callers' deconstruction into (suggestion, game) stays as it is. The notes string is simply appended after the base characters note. Because of that, the hut test must pass its own leading "\n" together with its bullet, and the orchard test passes nothing. With the default of empty, the orchard prompt comes out byte-for-byte the same as today. The hut prompt also matches today's text, since the newline moves into the argument. It's worth checking that concatenation once, because a missing or doubled newline would quietly change what the LLM sees.

I considered a few alternatives. Exposing several knobs, or letting callers pass a whole Inspiration, would make each test rebuild the entries and bring back the duplication. Moving the helper into a separate shared fixture class is another option. However, SignInAndSetUpSwitchboard and OnLoop already live on GeneratorTests and the other file already reaches into it, so an internal static member there is the smallest step. I'll fold the existing comment about the companion and the Generate popup into the helper's doc comment so the intent survives.

Edge cases are few. The location category and progress of 100 are fixed, which suits both current callers. A future test that files a character or item idea would need another parameter, but I won't add one speculatively. The helper still calls SetCurrentGame as a side effect, exactly as the inline code did. That matters if anything else relies on the current game, and it still needs a look if tests ever run in parallel.

Both call sites need updating, and the orchard file should drop any usings that only the inline code needed, such as those for TextUtils or GamePrompt, if nothing else in that file uses them. The existing assertions pin down the behaviour and shouldn't change. For the hut, the title words after the first come from the idea and the characters are Ingrid as player and Fergus. For the orchard, the characters are Benedikt as player and Henrike, and PlayerName is "benedikt". If those still pass against the live backend, the refactor hasn't altered the request.